The mission summary screen has two problems. When it fades in, the pilot picture stops part way and stays see-through, because the summary finishes first and the fade ends there. Fading out can likewise leave the pilot partly visible. Separately, when the mission list is built and a locked mission is reached, the "current" mission ends up being that locked one, and pressing Back saves it. The player could come back pointed at a mission they cannot play. Both fades should finish fully, and the saved current mission should always be an unlocked one.

In the update loop, the mission summary fade-in raises `missionSummaryCanvasGroup.alpha` at `Time.deltaTime * 10 * 1.5f` and `pilotAlpha.alpha` at `Time.deltaTime * 10 * 1f`. So the summary climbs half again as fast as the pilot. `loadMissionSummary` is cleared as soon as the summary reaches 1. At that moment the pilot is only about two thirds of the way there, and it stays that way. The fade-out has the same flaw in reverse: `unloadMissionSummary` clears when the summary hits 0, which leaves the pilot faintly visible.

I want each fade to end only when both groups have reached their target. I keep the different rates, since the staggered look is probably intended. Once the summary is at 1, the inner `alpha <= 1` guard is still true, so both increments keep running. The summary increment should then do nothing, because CanvasGroup alpha is probably clamped to the 0–1 range. That clamping is worth confirming. Meanwhile the pilot keeps rising until it also reaches 1. The fade-out works the same way with the `>= 0` guard. Stretching the pilot's rate to match would also work, but it would change the visible timing. Waiting on both values is the smaller fix. I also update the comments so they say both alphas must reach the target.

In `SetupSelection`, the loop assigns `currentConfig = allConfig[i]` before it checks `isUnlocked`. The walk then stops at the first locked mission. So `currentConfig` is left on that locked mission, while `selectedTarget` and the saved mission index point at the previous unlocked one. Since Back saves `currentConfig`, this mismatch is what gets stored. The fix is to read the index straight from `allConfig[i].index` and assign `currentConfig` only inside the unlocked branch. The same loop body appears twice, once in each branch of the method, so both copies need the change. The summary comment also needs rewording, because it currently describes the buggy behaviour as if it were intended.

One edge case: if the very first mission is locked, `currentConfig` is never assigned in the loop. It keeps whatever value it had before, possibly null. Whatever Back does with it in that case still needs a look. The bounds concern about `selectedIndex` indexing `allMissionsConfig` is unchanged.

For tests, I would check three things. First, after the fade-in finishes, both alphas are 1 and `loadMissionSummary` is false. Second, after the fade-out, both are 0. Third, with missions unlocked up to position k and locked after that, `currentConfig` ends on mission k, matching `selectedTarget` and the saved index, rather than on the first locked mission.